CreateGC keeps the document it is building in a shared static field, so when two threads convert CSV data at the same moment they overwrite each other's result and return mixed or wrong documents. Concurrent conversions should each produce their own independent result.

Today result_ is a plain static StandardBusinessDocument. createHeader replaces it on every call, and CreateGC builds into it. The summary already warns that concurrent calls overwrite each other's result. Two threads running CreateGC at once race on that one slot: one thread's createHeader swaps the field while the other is still filling it. Passing the document through as a parameter would be the cleaner fix, but it changes the signatures of createHeader and probably of the helpers that touch result_. Marking the field [ThreadStatic] keeps every call site as it is and gives each thread its own slot.

One edge case is that a thread-static initializer runs only once, so threads other than the first start with null rather than getting "= null" applied again. That is harmless, because createHeader assigns the field before it is used. I also update the CreateGC summary so it describes the per-thread behaviour. A test should run CreateGC on several threads in parallel with distinct header rows and check that each returned document carries its own header values.